Assigning a list to a slice of itself, as in `list[slice] = list`, gives wrong results. A negative step just reverses the whole list, and start and length are ignored. Self-assignment should behave exactly like assigning from an independent list with the same contents, so slice semantics hold in every case.

When the source is the target list itself, the slice-assignment path in this file skips normal handling. For a negative step it calls ReverseFromSrc on the whole list. Otherwise it writes each element back onto itself. Either way it returns 1 straight away. That ignores the slice's start, step and length, so any slice that is not the full list gets the wrong result. This special case exists only so the code never enumerates a list while writing into it. I can avoid that more simply by replacing src with a snapshot, new List<StringStringPair>(list), before any element is written. Then the ordinary IEnumerable path runs, and the else-if becomes a plain if so the snapshot reaches that path.

The same special case appears in the other generated list wrappers, so each one gets the same snapshot treatment. Tests should cover self-assignment with a partial slice and a negative step. They should also cover a full reverse and a positive step with an offset start. The length-mismatch checks should behave the same as for a separate list.